Some calls in this quote-data code still go through members with unclear or mismatched names. The offline-session recovery path calls a session method named YN. The candle requests go through RequestCandleDataV2Async, and its argument order does not match the query-history call that backs it. Both should call the properly named members so readers can tell what each call does. Recovery and candle results must stay the same.

In OfflineSessions, each offlined session from SessionDispatcherV3 gets YN(exceptCandle). The resulting LoginResult tasks are awaited together, and only when the list is non-empty. The name YN tells a reader nothing. The sessions now expose ReconnectLogin, which the DataCenter reconnect batch probably also uses with a bool argument. So I switch the call to ReconnectLogin(exceptCandle) and keep the empty-list guard and the WhenAll as they are. The two RequestCandleV2 overloads call RequestCandleDataV2Async(security, period id, refYmd or refDate, timeBase or reqCount, fields, status, isVolumeExclude). The history call they should use is QueryHistoryAsync, which takes fields first. I call it directly rather than keep a wrapper that only reorders arguments. I leave the protocol strings built by RightConverter, the (uint)period.GetRealId() narrowing and the CandleReplyDataV2 construction with the original Period unchanged.

The main risk is argument order. fields moves to the front while security, period id, the ref value, the time base or count, status and isVolumeExclude keep their relative order. I still need to check that QueryHistoryAsync has overloads for both the time-based and the count-based call, and that any other callers of YN or RequestCandleDataV2Async are updated or removed. Tests should pin down that offline sessions reconnect with the exceptCandle flag passed through, and that an empty offline set invokes nothing. They should also check that both candle overloads send the same request fields, period id and reference values as before.